The S-curve motion profile's Zone 2 distance is wrong. It does not start from the speed reached at the end of Zone 1, so the zone distances do not add up correctly and moves can land off their target. Zone 2, and Zone 6, which mirrors it, should be correct.

In TRAJECTORY_POINTS, d2 is computed as v1 * dt2 plus 0.5 * Amax * dt2². The first term should use the speed at the end of Zone 1. After constant jerk Jmax over dt1, that speed is 0.5 * Jmax * dt1². v1 probably does not hold that value at this point in the calculation, perhaps because it is set later or means something else. The error then carries into d6, which is copied from d2. I'll write the speed out directly from Jmax and dt1 rather than reorder the code so v1 is valid here. That keeps the line self-contained and matches how d1 and d3 are already written. S_CURVE has the same d2 formula and needs the same fix.

A test should check two things. The sum of the zone distances should match the commanded distance. A linear move run through the program should end on its taught point within a small tolerance.